The add-in finds its profiles database and log folder by cutting the application base directory at its last backslash. When the code runs where the path separator is a forward slash, as under Mono for the test suite, no backslash is found and the lookup fails. The folder lookup should work with the platform's own separator, and behave the same as before on Windows.

Three places in Module1 take System.AppDomain.CurrentDomain.BaseDirectory and cut it with Substring(0, LastIndexOf("\")). Two build DBPath for the .mdb and one builds LogFileName before checking for WebMail2Contact.dll. Under Mono the base directory uses "/", so LastIndexOf returns -1 and Substring throws before the database or log is ever reached. Cutting at IO.Path.DirectorySeparatorChar fixes this. On Windows that character is the backslash, so Outlook sees no change. The char overload is also an ordinal search rather than a culture-aware string search, which suits a path. The code assumes the base directory ends in a separator, as .NET provides it. Under xunit on Mono it does not, so the test helpers append "/" to ApplicationBase first. Otherwise the cut would drop the last real folder.

Each call still appends a backslash before the file name ("\WebMailToContact.mdb" and "\WebMail2Contact.dll"). Whether those resolve under Mono still needs a look. Tests should cover the whole database path through the add-in's TableAdapter: LoadVars filling the global arrays, GetProfiles returning the names or one empty name, positional Insert and Update, and table updates. They should also check that WriteLogFile appends a line only when asked.